Building command parameters is copied by hand into many classes, and the copies disagree. Some turn a null value into DBNull and others pass null through unchanged, so a null argument can fail in one place and work in another. I want one shared, consistent way to attach parameters to a command, with null always sent as a database NULL.

In this file, the insert routine that builds its statement from `names` and `vals` has its own loop. For each entry it creates a parameter, names it `(p ?? "@") + names[i]` and assigns `vals[i]` as it is, so nothing turns null into DBNull. Several other classes repeat the same create, name, set and add steps. The positional wrappers (`Cmd`, `Command`) map null to DBNull. The loop that writes `@asdu`/`@ioa`/`@dt`/`@val`, the `pg_terminate_backend` query and the report loop over `pars` do not. The cause is duplication.

I'll add two static helpers here, since the other classes already reach this class as `MainVar`. `AddParameter` creates one named parameter with null mapped to DBNull. `AddParameters` adds positional `@p0`, `@p1`, and so on, and returns the command so the wrappers become a single expression. Every copy then calls them.

One catch: `Command` currently names its parameters `"p" + i` without the `@`, so I still need to check its SQL placeholders against the new `@p` names. A test should check that null becomes DBNull, that the names and their order are `@p0`, `@p1` and so on, and that the same command comes back.